Weapon damage types are stored and compared as bare integers. The magic weapons in the gear table (Oak Staff, Frost Wand, Staff of Wither, Reckoning Wand) get a damage type of 2. The weapon code reads the weapon from equipped gear slot 0 and hard-codes 2 for the magic-damage buff. Nothing states what 2 or slot 0 mean, so a change to the enum order or slot layout could quietly break damage typing or hit sounds. Gear definitions and weapon behaviour should refer to damage types and gear slots by their named enum values, with no change in behaviour.

In the gear table, the four magic weapons (ids 4, 5, 126 and 129) each set `damageType = 2` right after setting their staff or wand subtype and before the `MagicDamage` hit sound. The weapon component uses the same integer 2 when the `WeaponDamageMagic` attribute is above zero. Otherwise it takes `damageType` from `curGear[0]` in `Start` and in the damage calculation. It also plays the hit sound from `GetEquippedGear()[0]`. The number 2 means magic damage, and index 0 means the weapon slot, but neither meaning is written down anywhere. Only the `MagicDamage` sound, the `WeaponDamageMagic` attribute name and the comment near the buff check hint at it.

I want to replace these literals with names. Damage types become `(int)E.DamageType.Magic`, and the slot index becomes `(int)E.GearTypes.Weapon`. I keep `damageType` as an int field and cast at each place that assigns it, rather than retyping the field to the enum. Retyping would reach every reader of `damageType` and is a bigger change than a naming cleanup needs. The cast keeps storage and comparisons the same.

The whole thing depends on the numbers matching. `E.DamageType.Magic` has to equal 2, and `E.GearTypes.Weapon` has to equal 0, or this stops being a pure refactor. I still need to check where those enums are declared, and whether `DamageType` exists with a `Magic` member at that value, adding it if not. Gear that does not set `damageType` keeps whatever default it has now, so non-magic weapons are unaffected. Other places that index `curGear` or equipped gear with a literal 0, or compare `damageType` against 2, probably exist outside these two files and deserve a search. The comment above the buff check still says "damage type 2" and "the first gear slot". It should be reworded to match the new names.

A good test would check that each of gear 4, 5, 126 and 129 reports `damageType` equal to `(int)E.DamageType.Magic`, and to 2. It would also check that with `WeaponDamageMagic` active the weapon's damage type is magic. Without the buff, the type should come from the gear in the weapon slot. A small assertion that `E.GearTypes.Weapon` is 0 and `E.DamageType.Magic` is 2 would catch anyone reordering the enums later.